The three manager scripts that build report rows (rijplaten, Hoesch and schotten) each name the same things differently. The freshly instantiated row object is called Lijst in one, temp in another and newPrefab in the third. The report-data component is rapportGegevens, zg or zendrapportteller. The row-building code is otherwise almost identical across these scripts, so the mismatched names make it harder to read, compare and keep in step. The request is for consistent, descriptive local names across the managers, with no change in behaviour.

In RijplatenManager, the method that adds a row instantiates Prefab under Panel into a local called Lijst. It fetches the ZendRapportTellerRijplatenGegevens component from it and writes Aantal, Lengte, Breedte and the other values. It then finds the TextLengte, TextBreedte, TextDikte, TextGewicht and TextAantal children, fills them, and calls SetActive(true). The component variable is already named rapportGegevens. Lijst means "list", but the object is a single instantiated row, so the name misleads. The Hoesch manager calls the same object temp, while the schotten manager already uses newPrefab.

I am settling on newPrefab for the instance and rapportGegevens for the component, because each name already appears in one of the existing managers. In this file only Lijst needs renaming: in the Instantiate call, the GetComponent call, the five transform.Find lookups and the SetActive call. Every use sits inside the one method, so the rename stays local. In the Hoesch manager, temp and zg change. In the schotten manager, zendrapportteller changes. I keep the string-based GetComponent calls, the "as" casts and the nl-NL formatting exactly as they are. Changing those would turn a pure rename into a behaviour change, and the comments about required child names and int.Parse on TextTeller stay accurate as written.

This is a pure rename, so there are no new edge cases. The main risk is missing an occurrence, which would fail to compile, or renaming onto a name already used in the same scope. I still need to check the rest of each method for an existing local with the new names. A test here only needs to confirm that the project compiles and that adding a row still fills the same text fields and increments the counter as before.